The host framework assemblies are now published under the PELTELOR.ElreVia namespace rather than _3S.ElreVia. This command file still imports and qualifies the old namespace, so the plugin no longer compiles against the current framework. It needs to build against the renamed namespace.

This command class brings in the framework through using directives for _3S.ElreVia.Core.Components, _3S.ElreVia.Core.Commands and _3S.ElreVia.Utilities. The ChooseAndCreateConnector override also names its device parameter with the fully qualified type _3S.ElreVia.DeviceObject.IDeviceObject. The framework's root namespace is now PELTELOR.ElreVia, so all of these references point at names that no longer resolve. I'll switch the using directives and the qualified parameter type to PELTELOR.ElreVia. The signature otherwise keeps the same shape, so the override should still match its base method, provided the base class moved to the same namespace.

I'm not adding a namespace alias or a shim. The rest of the plugin is being moved to the new prefix directly, including fully qualified names in other files, and aliasing only this file would be inconsistent. What matters is that the override still binds and that no _3S reference is left anywhere in the project. A clean build is the real test.